Test classes start WinForms timers that answer or close message boxes. These timers are never stopped, so they keep firing after a test ends and the program is disposed. They can then act on the next test's forms. Separately, a test that turns error boxes on leaves that setting on for later tests. Each test should start clean and leave nothing running.

Today Vault.Start installs into a fresh temp data folder and starts the program. Vault.Stop only disposes objMain and closes fbcon. Each test class creates its own Timer to find MessageBoxForm or modal forms and answer them. These timers are local, so nothing disposes them. They outlive the test and can click through boxes belonging to a later test, or touch forms that are already disposed. Show_Error is a global too. BrowseJobsTests sets it True, and nothing resets it, so results depend on which test ran first.

I want one shared list on Vault, Watchers, that each helper adds its timer to. Stop disposes every timer in it and clears it. Start sets Show_Error = False, so a test that wants error boxes turns them on after Start. I prefer this to making each test dispose its own timer, because some helpers return the timer and others don't, and a failing test would skip its cleanup anyway. A test should check that no timer fires after Stop.